The download-and-open routine keeps the file bytes read from the "文件内容" column in a variable called just b. The query helper stores its result flag in a variable called aa. It first sets aa to false and then overwrites it straight away. Neither name says what it holds, so these short methods are slower to read and check than they need to be. The names should describe their contents, and behaviour must not change.

The open-file method reads the first row's "文件内容" value into b. It builds a base directory with a trailing separator and returns early if the resolved fileName does not start with that prefix. Otherwise it creates the file, using the byte count as the buffer size, writes the bytes, and calls OpenExcel. I am renaming b to fileByte everywhere it appears, including the comment that mentions its Length. The path check, the overwrite behaviour of File.Create and the empty catch that swallows every error all stay as they are. This is purely a naming change.

In the query helper, aa is declared as false and then immediately assigned from DataLink.ExecuteDataset, so the first assignment does nothing. I am folding that into one declaration named result and returning result. The helper still passes back whatever ExecuteDataset reports, even when ds is null and dt stays null. I am not touching that behaviour. The new names do not clash with other locals in either method. No callers change, because only local names are involved. A compile check should be enough. If anything is tested, it should confirm that a download still writes identical bytes and that the helper's return value is unchanged.